The Descriptor getters for two nested messages of TraceConfig (the guardrail-overrides and deferred-start ones) look up the wrong nested type. They index NestedTypes with a field number instead of the type's declaration position. As a result, reflection, JSON formatting and parsing for these messages can resolve the wrong descriptor or throw out of range. Each should return its own descriptor.

Today both nested classes build their static Descriptor from TraceConfig.Descriptor.NestedTypes, indexed by GuardrailOverridesFieldNumber or DeferredStartFieldNumber. Those constants are wire field numbers for fields of TraceConfig. They are not positions in the nested-type list, so the lookup only works if the two values happen to coincide. For any message that takes its descriptor from that list, the index has to be the declaration order of the nested message in the .proto. Otherwise Descriptor, and every path that depends on it, can point at an unrelated message or go past the end of the list.

The fix is to use the literal ordinal, as the sibling getters for the other nested types probably do: 11 for the guardrail overrides type and 12 for deferred start. I shouldn't keep a symbolic constant here, because no constant represents the ordinal. Before I commit I should confirm those positions against the message order in the .proto and check the neighbouring nested classes for the same mistake. A test should assert that each class's Descriptor.Name and ClrType match the class itself, and that a JSON or reflection round-trip of each message succeeds.